Stock-line entry on the sales waybill and the issued return waybill refers to grid columns by spellings that differ in letter case from the real column names. Examples are "birim_Fiyat" instead of "Birim_Fiyat" and "Stok_kodu" instead of "Stok_Kodu". This affects picking a stock from the stock list and scanning a barcode. When the columns a user chooses to show do not match these loose spellings, adding an item can go wrong. Every reference should use the exact column names, so that scanned or picked items reliably become lines with the correct stock code and fallback unit price.

When a stock is picked in the stock list for a sales waybill (FrmSatisIrsaliyesi) or an issued return waybill (FrmVerilenIadeIrsaliyesi), the code first calls the form's stock lookup, such as StokKoduAra. It then checks whether the current line's unit price is 0. If it is, it reads the price tier from DataGridView7's Fiyat_Turu in row 0. A tier of "1-1.Fiyat" through "4-4.Fiyat" copies Satis_Fiyati1 through Satis_Fiyati4 from DataGridView4 into the line. All of those reads and writes on DataGridKalemler address the price column as "birim_Fiyat". The column is named Birim_Fiyat everywhere else.

The other references in these paths use the exact names. The mismatch is only in case, and it leaves correctness resting on the grid's name lookup ignoring case. Those grids' line columns depend on the layout a user saves (FaturaAlanlari and IrsaliyeAlanlari). So I don't want any lookup whose success hinges on how the name is matched. The same pattern shows up in sibling forms. The barcode handlers read DataGridView4's "Stok_kodu" when the column is Stok_Kodu. FrmSatisFaturasi's serial/lot code writes "SL_tur". FrmTigKarti reads "Tig_Kodu" and "Tig_Adi" where the columns are TIG_Kodu and TIG_Adi. I'm fixing the spellings as one sweep rather than piecemeal.

I considered adding a helper that resolves a column by name ignoring case. I could also wrap these lookups in a broader Try. Both would hide the real issue: the code simply names the wrong column. The existing Try only catches ArgumentOutOfRangeException, which is meant for a missing row 0 in DataGridView7 or DataGridView4. A bad column name would probably surface as a different exception and escape that handler, and I don't want to widen the catch to swallow it. Correcting the string to match the declared column keeps the behaviour plain and the handler's purpose narrow.

In this file the fix means spelling Birim_Fiyat correctly in both the sales-waybill block and the return-waybill block. That covers the zero check and each of the four tier assignments. Nothing else about the logic changes. The zero-price condition still gates the fallback, and only row 0 of DataGridView7 and DataGridView4 is read. A tier text that matches none of the four still leaves the price at 0, and a missing row is still ignored. The Satis_Fiyati1 to Satis_Fiyati4 and Fiyat_Turu names already look right, but I should confirm them against the grids' column definitions while I'm here. I should also search the rest of the stock list form, which probably has branches for other document types, for further "birim_Fiyat" spellings.

Alongside this, the barcode handlers in FrmVerilenIadeFaturasi, FrmVerilenIadeIrsaliyesi, FrmSatisIrsaliyesi, FrmVerilenFiyatFarkiFaturasi and FrmVerilenProformaFatura need "Stok_Kodu" when reading DataGridView4. FrmSatisFaturasi needs "SL_Tur", and FrmTigKarti needs "TIG_Kodu" and "TIG_Adi".

For tests, the first thing to pin down is barcode entry across the five sales-side documents. The test gives a stock a barcode, type, VAT rate and first sale price, and saves a user column layout for invoices and waybills. It then opens each document, sets the barcode box to the code and raises Enter on TextBox62_KeyDown. It asserts that line 0 of DataGridKalemler carries Stok_Kodu "ST1". A further test worth adding covers the path this file owns. Picking a zero-priced line into a sales waybill with Fiyat_Turu "1-1.Fiyat" should yield Birim_Fiyat equal to Satis_Fiyati1, under the same saved layout.